When the Say dialog is closed with Escape, the caller still sees whatever was typed in an earlier use of the dialog, so the old phrase gets spoken again. Escape should behave like Cancel: no saying, and nothing appears in the event log.

frmSay keeps its result in pstrResponse. Load clears txtSay but leaves pstrResponse alone. Cancel clears it, and a comment in txtSay_KeyUp says as much: Escape closes "without clearing pstrResponse, unlike Cancel." If the form is reused, Escape therefore hands back the previous response, and the caller acts on a stale phrase. I could clear pstrResponse inside the Escape branch. Resetting it in frmSay_Load is better, though, because each showing of the dialog then starts empty and every close path that does not set a response returns "". That covers Escape and any other dismissal. Once that is in place, the stale comment should go.

I should check that an empty response still means "cancelled" to the caller, and that it is told apart from a deliberate empty Say. The tests suggest an empty Say produces "TESTER says nothing...", so the two cases probably differ by some other signal. That needs a look. The test should say a phrase, then say an empty string, and pin the exact log text. After that it should send Escape to txtSay through OnKeyUp, press btnSay, and assert that the event log is unchanged, the same way the Cancel case is checked.